The stop-editing screen's code is hard to follow because many local names say the wrong thing. A variable called xmlDeserializable holds JSON. The plate field is held in a variable named after a PIN, and the container-code field is named after a plate. The save button's click handler has its parameters in an unusual order. Other names, such as test and ah1, say nothing, and there are casts that do nothing. Please make the names match what they hold and drop the noise. Nothing the user sees should change.

The activity works today, but reading it is a trap. In OnCreate the "boTappa" intent extra goes into a local called xmlDeserializable and is passed to JsonConvert.DeserializeObject<BOTappa>, so the name suggests an XML format that isn't there. Nearby, the TextView for Resource.Id.etxTarga is stored as etxPin, and the one for Resource.Id.txtCodiceCointainer2 is stored as edtTargaModif. Anyone who edits the keyboard-hiding calls, or adds logic around plate or container, could easily touch the wrong field. I want every name to describe its content.

My plan is renaming and nothing else. The JSON extra becomes tappaDeserializable, next to the existing anomalieDeserializable. The plate view becomes etxTarga, matching its resource id, and the container view becomes edtNumCont2. The save handler is currently declared as (e, o), so e holds the sender. I'll change it to the conventional (sender, e). Before doing that I need to check that the lambda body doesn't read either parameter and that no local or catch variable inside it is already called sender or e; otherwise the rename could fail to compile or rebind something. In the retry branch of that handler, a second local also called xmlDeserializable just copies boTappaIniziale. I'll drop it and test and deserialize boTappaIniziale directly. The snapshot taken after GestisciRigheTabellaView is still restored the same way when the string isn't empty.

In the time-formatting helpers, the local string test becomes orario. That applies to the method that sets txtArrivatoA and txtOra from oraCorrente and minutiCorrenti, and to both TimePickerCallback handlers. In the web-service call, ah1 becomes header. The username, password, Url, Timeout and the SalvaDati_Tappa call with (int)boUtente.IdUtente all stay as they are.

The casts are the only place where I must be sure the semantics hold. DateTime.Hour and DateTime.Minute are already int, so removing (int) from the Evento_DataOraInizio and Evento_DataOraFine reads changes nothing. The zero padding with PadLeft(2, '0') stays. In Valida, IdTipoAnomalia is compared with null first, so it is probably a nullable int. Inside that null check, comparing it to 60 without the explicit cast uses the lifted operator and gives the same result as the cast version. If its underlying type turns out to be something other than int, the comparison with the literal 60 should still behave the same, but I'll confirm its declaration.

I'm deliberately not changing anything else, even where the code invites it. The hour padding differs: the current-time path writes "9:05" while GestisciRigheTabellaView writes "09:05". The comments say both parse the same way, so aligning them would be a behavior change and doesn't belong here. The duplicated "Start: ModificaTappa.TimePickerCallback" log text on the second callback also stays. The renames are all private locals and lambda parameters, so no other file should need edits. A project-wide search for the old names is still a cheap check.

Because behavior must stay identical, a test should cover the observable paths. Open the screen with a serialized BOTappa and anomaly list and check the fields are populated. Check the start and end fields show zero-padded times. Check that anomaly type 60 still skips the remaining validation. Check that a save that fails and is retried starts again from the state the screen opened with.